Several local variables and parameters in the main menu view have misleading or misspelled names. The week-content object returned by GetWeeksContent is held in a variable called containerDaysAnExercises, which no longer says what it holds. The parameter of ResetBob is spelled previoudWorldIndex. Anyone reading the scroll-threshold and arrow-visibility logic has to work out what these names mean. Please give them names that match what they hold, with no change in behaviour. This is part of a wider naming cleanup that also touches related menu, world and zoom scripts.

In MainMenuView, two places fetch mainMenuController.GetCurrentWorld().GetWeeksContent() into a local named containerDaysAnExercises, and it is read in three places. The first is the update path that hides SettingsAndParentPageButton when the vertical gap falls below 4 units. The second is the unknown-world branch that checks the "UpdateButton" child against the same 4.0f threshold. The third is the arrow check that sets activeArrows to false when leftArrow sits within 4 units of the content. The name is misspelled and describes something that is no longer there. The content is weeks, and the getter says so. ResetBob takes previoudWorldIndex, which is plainly a typo for previousWorldIndex. It then calls GetWorldAtIndex on that index before stopping bobCoroutine.

I am renaming the local to weeksContent, which matches both the getter and the weeksContent field that World uses in ScrollUp, so the same thing carries the same name on both sides. I am also correcting the parameter to previousWorldIndex. These are all locals or a parameter, so callers of ResetBob that pass arguments by position do not care about the name. Named arguments in C# would break, so I still need to search for any call that passes previoudWorldIndex: by name. I am leaving the thresholds, comparisons, Hide calls and the StopCoroutine call alone. The existing concern that bobCoroutine may be null is a separate matter from this cleanup.

The same sweep renames misleading locals elsewhere. In Character, prefab becomes animationObject, because the argument is an instance, not a prefab. In RemoteConfigurationManager, num becomes weeks. In World.ScrollUp, yDestinationPosition becomes yCurrentPosition, because it is read from the current position. RacerSection, PinchZoom and MainMenuController get similar renames. Nothing here should change behaviour, so the check is simply that the project compiles and the menu behaves as before. A quick manual pass should scroll the week content past the 4-unit point and confirm that the overlay buttons, the update button and the arrows hide and show exactly as they did.